This form's code carries clutter that makes it harder to read and review. Several calls wrap values in explicit `(decimal)` conversions that add nothing. Two sort routines use locals with stray numeric suffixes. The double-click handler stores the second grid column value in a variable called `str2`, which says nothing about what it holds. The code should be tidied so that the names describe their contents and no-op conversions are gone. Behaviour must not change: the same lookups, formatting, sort orders and slip-editing dispatch.

The employee-number and customer-number validation blocks follow the same pattern. Each takes the text box value through `Str.goValue06`, casts the result to `decimal`, and passes it to `Str.gsCStr`. It then stores `Str.goValue06` in `foPsnNo` or `foTrs2No` and casts that to `decimal` again before calling `Cdf.gcPsnNoToPsnKey` or `Cdf.gcTrsNoToTrsKey`. The row-count label casts `xMax`, which comes from `Ado.GAdoRst.RecordCount`, to `decimal` before handing it to `Vlu.gsCurToStr140`. Each of these casts looks redundant. Before I drop any of them, I need to confirm the declared return type of `goValue06`, the types of `foPsnNo` and `foTrs2No`, and the parameter types of `gsCStr`, `gcPsnNoToPsnKey`, `gcTrsNoToTrsKey` and `gsCurToStr140`.

If `goValue06` returns `decimal` and the two fields are `decimal`, the casts are identity conversions. `RecordCount` is probably an integer type, so it converts to `decimal` implicitly with no loss. The one risk is overload resolution. If `gsCStr` or `gsCurToStr140` has overloads taking, say, `double` or `object`, removing the cast could make the compiler pick a different overload and change the formatting. I'll check each method for overloads. I'll only remove a cast where exactly one candidate accepts the argument, or where the best match is still the `decimal` one.

The two sort routines each build `SortKeys` and `SortKeyOrders` and copy them into `object` locals, because `vaSpread1.Sort` takes them by `ref`. The locals are named `paramSortKeys2`/`paramSortKeyOrders2` and `paramSortKeys3`/`paramSortKeyOrders3`. The suffixes suggest they once had to stay apart from other declarations in a shared scope. As far as I can tell, these are two separate methods, each ending with `Cursor = Cursors.Default` and `DoEvents`. If so, both can simply use `paramSortKeys` and `paramSortKeyOrders`. I have to verify that neither method already declares those names, because a duplicate local in the same scope or an enclosing one is a compile error. The key arrays stay as they are: one sorts on column 7 ahead of 6 and the other on column 9 ahead of 6.

In the double-click handler, `sStr` holds column 3 and `str2` holds column 4, which is the slip kind compared against "전표" and "판매". Renaming `str2` to `sPan` matches the `s` prefix convention and says what it stores. Every use has to change together: the outer check, the repeated inner check, and the two branches that call `Mnu.mnuMchChit_Run_Sub` and `Mnu.mnuPanChit_Run_Sub`. I'll first make sure no `sPan` already exists as a field or local in that method, so the rename doesn't shadow something or fail to compile. The inner check repeats the outer one. I'll leave that as it is, since this work is about naming and casts, not control flow.

Nothing outside this file should need edits. The casts were local expressions, and the renamed identifiers are method locals. The comments about ordering stay valid after the edit. `Cdf.GsCdePsnName`, `GsCdeTrsName` and `GsCdeTrsPsn` must still be read after the lookup call, and I'll keep those statements in the same order.

For verification, the project has to compile cleanly with no new ambiguity errors. Any test should pin down the visible results. An employee or customer number typed with formatting should be normalised to the same text and resolve to the same key and name. A number that doesn't match should still give key 0 and clear the fields. The count label should show the same formatted total. Both sorts should produce the same row order. Double-clicking a sales row of kind "전표" or "판매" should still open the matching edit screen.